The place search always sends its query to the fixed Google Places text-search address, so it cannot run against a local or alternative service. An administrator needs to be able to point that request elsewhere through the ini, while installations without that setting keep the Google behaviour they have today.

Right now the search code builds its request by starting from a hard-coded Places text-search URL. It then appends query= with the UrlEncoded search text, and after that the key parameter. Since the base URL is fixed, the request cannot be sent anywhere else, for example to a local service during testing or in a closed network. The host already has ini lookups, reached through infoCenterBase.IniQueryValue. So I read the base from the INFOCENTER section under the key Maps.PlacesTextSearchUrl, and fall back to the Google URL when the value is empty or missing.

The configured value replaces only the base. The query and key parameters are still appended in the same way. That means whoever configures it has to supply a URL that ends ready for "query=", such as a trailing "?". I do not note that in the comment. If I appended "?" myself, URLs that already carry parameters would break. A test should pin down both cases: with the key unset, the request still starts with the Google URL, and with it set, the request starts with the configured base.